Commands are routed to the wrong bounded context whenever one context's name is a prefix of another's. A "SalesReports" command can land on the "Sales" end point instead of its own. Routing should match on the whole first namespace segment, so each command reaches its own context.

When an end point registers, MessageBroker takes the first segment of its namespace as the bounded context name, for example "Sales". It adds a command predicate at the front of _commandHandlers that uses Namespace.StartsWith(boundedContextName). Because this is a plain string prefix test, "SalesReports.Run" matches "Sales". Handlers are added with AddFirst, so the routing result depends on registration order. If the "Sales" end point registers after the reports one, it takes the reports commands.

I want the command side to derive its context name the same way the end point does: split on '.', take the first segment, and compare for equality. I prefer this to testing StartsWith(name + ".") because it also handles a namespace with no dot, and it keeps the null-namespace case returning false. The comment that describes the prefix behaviour needs updating too.

The test should register the reports end point first and the order end point second, then send RunReport and check that it reaches the reports end point. This relies on those test types probably sitting in namespaces whose names share a prefix.